The Fight and Act action buttons track their turn state with a boolean named `ifkeyDownRight`, and the Fight bar passes its damage multiplier around in a local called `rx`. Neither name says what the value means. The flag is set when the bar is confirmed and also when the block reaches the far edge with no key pressed, so "key down right" is misleading. `rx` hides that it is the damage ratio handed to `PlayerAttack`. I want both buttons to use names that describe the meaning, with no change to gameplay, timing or damage values.

In the Fight button's `Update`, while `ifkeyDownEntercheck` is true, the white block moves `speed` units per frame. A Return or Space press measures the block's distance from the arena middle and sets `rx` to 1, 0.5, 0.3 or 0.2. Bands run up to 1, up to 4.5, up to 9, and anything further. If the block reaches `FightWhiteBlockstartPos.x + arealength` with no press, the method stops checking and sets `ifkeyDownRight`, then returns with `rx` at 0. Once the flag is set, the method clears it in that same pass (on a press) or the next one (on a timeout), calls `PlayerAttack(rx)`, hides `FightUI` and starts `EnemyTurn`. So the flag means "the bar has resolved, by press or by timeout". The current name only suggests a correct key press, which is why it misleads.

I'm renaming the flag to `ifResolved` and `rx` to `ratio`. I'm keeping the flag a plain bool rather than folding it and `ifkeyDownEntercheck` into an enum state. Restructuring would touch the frame-ordering behaviour that the comments describe, and this change should be a pure rename. The inline comments that mention `rx` need the new name too, or they will point at something that no longer exists.

The Act button has its own private field with the same old name and the same "done selecting, waiting to finish" role. In `keyDownEnter` it is reset, on confirm it is set, and in the `else if` branch a later press clears it, hides the info text and calls `EnemyTurn`. I'm renaming it there as well so the two buttons read consistently. Both fields are private, so nothing outside these classes should reference them. A project-wide search for `ifkeyDownRight` is still worth doing before finishing.

Since the rename changes no logic, the main risk is a missed reference, which the compiler catches. A test should confirm the existing behaviour holds. A confirm exactly at the middle should give ratio 1. Timing out at the edge should call `PlayerAttack(0)` and then `EnemyTurn`. In Act, one press must not both select and end the turn in the same frame.